Paging over CJ_Cars returns wrong rows whenever the list is sorted by anything other than ascending CarID. Pages skip or repeat records, and a filter containing OR can leak rows that don't match. Each page should return exactly the next PageSize rows in the requested order.

Right now the paging query takes the top MyTestTmp CarIDs under strOrderBy, wraps them in a derived table, and keeps only rows whose CarID is greater than the max of that set, or 0 via isnull when the set is empty. That only works if the sort is ascending by CarID. With any other strOrderBy, such as a date or a descending key, the max of the earlier page's IDs does not mark a boundary, so rows get skipped or shown twice. Switching to CarID not in the top MyTestTmp subquery drops exactly the rows already seen, whatever the sort. When MyTestTmp is 0 the subquery is empty and nothing is excluded. Not in is slower on deep pages, but it is correct.

In the filtered branch, the caller's strWhere is added right after "and". If the filter contains OR, precedence breaks the combined condition. I wrap it in parentheses. A test should page through a non-CarID ordering and a filter with OR, and check that the pages come back with no gaps, no overlaps and only matching rows.